Queued "coming up" banners stall or play out of order. When a banner's intro ends, only one waiting title starts. If that title doesn't hold the queue, the rest sit there until some unrelated event frees it. A title that arrives while a spawn is still loading can also jump ahead of older ones. Queued titles should play in arrival order, without stalling. Separately, the mask move effect sometimes never gets added to the object.

Right now `ResetIdleState` sets `m_IsIdle` to true and spawns only `m_WaitList[0]`. If that title is a kind that never locks the queue, nothing calls `ResetIdleState` again, so the remaining entries stall. Spawning is asynchronous, so the lock for a locking title is probably set only once the spawn completes. In that gap `m_IsIdle` stays true, and a newly arriving title can start ahead of older queued ones. I want to loop while idle and the list is non-empty. On each pass I pop the head and set `m_IsIdle` from whether that prefab is a locking kind before calling `SpawnNewComingUpObj`. A locking title stops the loop at once, and later arrivals keep their place. The locking set (CakeFishComing, SpecalFishComingUp, ComingUp_TREASURE, SKingComingUpPrefab, ComingUp_FireStorm) goes in a small helper. It probably duplicates the check wherever new titles decide to queue, so I need to confirm the two lists match. Tests should cover a queue of non-locking titles draining fully, and a locking title in the middle stopping the drain with later entries still queued in order.

Separately, the coroutine uses `GetComponent<MaskMoveEffect>() ?? AddComponent`. `??` bypasses Unity's overloaded null check, so a destroyed or fake-null component isn't treated as missing and `AddComponent` may be skipped. An explicit `== null` check fixes that.